The end-to-end converter test exercises PNG pictures, charts and equations, but not an EMF picture embedded in a document. I want that test to embed a small EMF with text in it and check that the text reaches the PDF page. It should build the EMF bytes with the same helpers the metafile tests already use, not a second copy of them.

The metafile test class already has small builders: R writes a record with ints, shorts, UTF-16 strings and raw bytes, padded to a multiple of 4. Emf wraps records in a header and an EOF record. LogFontW lays out a LOGFONTW with a height and a face name. They are all private static, so ConverterTests cannot reach them. Copying them into the converter tests would duplicate fiddly byte layouts that can drift apart. The lightest fix is to make the three helpers internal. Both test classes are probably in the same assembly, so the converter test can call MetafileTests.Emf directly. Nothing about their behaviour changes.

In the converter test I plan to build an EMF that creates an Arial font, selects it and draws the string "Vectors" with record 84. I then store it as word/media/c.emf with an image relationship and add it to the body as another picture. The test is renamed to PicturesMetafilesChartsAndEquations. It should assert that "Vectors" appears among the page words. The existing assertions, including the warning about the unreadable PNG, should still hold.